Across the generated API clients, the blocking convenience methods that return only the response body ignore the operationIndex argument the caller passes. Calls such as GetFinanceCurrenciesInfo, its by-id and count variants, and the matching methods in other API classes hand everything else to their WithHttpInfo counterpart but leave operationIndex out. The caller's value is therefore lost, and the request is probably built with the default. Passing an operationIndex to a body-only method should behave exactly like passing it to the WithHttpInfo form.

Each body-only sync method, for example GetFinanceCurrenciesByIdInfo, GetFinanceCurrenciesInfo and GetFinanceCurrenciesInfoCount, builds an ApiResponse by calling its WithHttpInfo sibling. It passes id where relevant, clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, then returns localVarResponse.Data. operationIndex is in the wrapper's scope but never reaches the inner call. The inner method probably declares it as an optional parameter, which is why the missing argument compiles silently and falls back to the default. Whatever the WithHttpInfo method uses operationIndex for, probably selecting server settings or tagging the request, it never sees what the caller gave.

The fix is to pass operationIndex through as the last argument in each wrapper. I could instead drop the parameter from the wrappers, but that breaks the public signature and leaves the two forms inconsistent. Forwarding is the smallest change and matches how every other argument is handled. The same omission recurs in many generated API classes: GL account mapped types, in/out types, locales, countries, on-hand serial numbers and others. So I am applying it everywhere the pattern appears, not just here. The async wrappers probably have the same gap and still need a look.

A test should call each body-only method with a non-default operationIndex and confirm the value reaches the WithHttpInfo path. For example, it could check that the request goes to the server chosen by that index, or that the index is recorded on the request options. With the default index, behaviour should stay unchanged.